The networking backend static class is being renamed from LanritroNet to UberNet across the project. The multiplayer attack button still calls the old name when it checks for a display name and compares the shield expiry against server time, so it has to follow the rename.

ButtonMPAttack touches the networking class in two places. OnAttackButtonPress checks LanritroNet.HasDisplayName and, if it is set, starts the TryAttack coroutine by name. TryAttack reads ShieldExpiration from the Player's ShieldManager and shows the confirm dialog only when that date is non-null and later than LanritroNet.UtcNow. Once the class is called UberNet, these references no longer resolve. The fix is the same mechanical rename that ButtonShield, ShieldManager, ChallengeManager and PlayerManager are getting. I am not adding an alias or a wrapper. Behaviour stays the same: the comparison operator, the null check and the coroutine-by-name call are all untouched.

I still need to search the rest of the project for leftover LanritroNet references, including string uses. A test would check two cases. An active shield, with expiry after UberNet.UtcNow, still brings up the dialog. An expired or missing shield attacks at once.